The test harness always rewrites or deletes PlayerPrefs.txt when a game session starts. That makes it impossible to test that progress, such as coins spent or cars bought, survives a restart. A session should be able to start from whatever the previous run saved.

Right now the Session constructor takes a params array of prefs lines. An empty array deletes PlayerPrefs.txt, and anything else overwrites it with those lines. After that it redirects console output and calls Game.Begin. No value leaves the file alone. So a garage test that buys a car and then starts a fresh session cannot check that the saved balance and unlock carry over. I want null to mean "keep the file as the last run left it."

Passing null explicitly to a params string[] hands the constructor a null array rather than an empty one. That makes it a natural third case without adding an overload or a flag. I'll guard the empty check with a null-conditional, so null skips the delete, and only write the file when prefs is non-null. Calls with no arguments keep deleting the file. Calls with lines keep writing them. I'll update the summary to say this.

A test should buy a car, read the file, then start a second session with null. It should check the remaining coins and that the owned car's continue button still shows.